Each generated management controller base declares its own area name constant, AreaName and ControllerName overrides, and view-element fields. Several comments warn that these must be kept in step with literals used elsewhere. This repeated boilerplate should be declared once, in a shared place, so the copies cannot drift apart.

Today the generated financial dossier base hardcodes "Financial" as AREA_NAME and "FinancialDossierManagement" as its ControllerName. It also declares the _txtAllWords2Search, _selState and _btnGoButton fields. The sibling generated bases repeat the same pattern, and their own comments admit the risk: a rename has to touch the property, the search trigger and sometimes a service action key. One of them already differs, returning GetAreaName() and GetControllerName() instead of literals. That shows how easily the copies diverge.

I am making each generated base abstract partial and taking these members out of the class body. They can then be declared once in another part of the partial class, probably a shared generated file. This way no second copy of the same identifiers is left to clash. The declarations have to exist somewhere else for the code to compile, so those parts still need writing and checking, along with the area values, such as "Tendering" for SalesContractManagement. A test should confirm that each controller still reports the same AreaName and ControllerName, and that the search trigger still targets that route.